The import-validation service in the UI application-service layer does not build against the current codebase. Several of its message-box calls pass the icon under a parameter name that PhxMessageBox.Show does not accept. Two checks refer to a collaborative-authoring standalone project kind and a table-rows range-mark module type, and neither exists in this codebase. A reference to IDrawingAttribute probably resolves ambiguously as well. The file needs to compile again, and error, warning and duplicate-element messages must still show the right icons. Import validation should behave correctly for the project and module kinds that actually exist.

Today the helper that reports errors calls PhxMessageBox.Show with a named argument messageIcon. The duplicate-element and standalone-project warnings do the same. The overload the compiler finds here does not have a parameter by that name. For the warning and duplicate messages, which already pass button by name, I will name the icon argument image. In the error helper, button is not passed at all. Making the icon positional would leave it in the button slot, so I pass MessageBoxButton.OK explicitly and then MessageBoxImage.Error positionally. That assumes button is the third positional parameter and the icon the fourth, and I need to check that against the Show signature. The user-visible result stays the same: an OK button with the error, warning or information icon.

The two domain checks are harder. The import validator rejects non-free-order design elements when ProjectKind is PatternProjectKind.CollaborativeAuthoringStandalone. IsStartWithRowRangeMarks only inspects rows when ModuleType is ModuleTypes.TableRowsRangeMark. Neither enum member exists here, so both conditions fail to compile. I could delete the branches, or I could add the missing enum members. Adding members would leak unused concepts into the data layer and could change serialized values, so I won't. Deleting the branches would lose the translation keys and the intent. Instead I make the conditions constant-false and keep a brief note explaining why. The bodies stay in place but can never run, because no project or module can have those kinds in this codebase.

The edge cases matter for IsStartWithRowRangeMarks. The null check on moduleData stays, and the method now always falls through to its no-marks path. Its own comment says any other module type counts as having no start marks, so this matches. Import validation then goes straight on to the duplicate-Id check. The compiler will likely warn about unreachable code inside the disabled blocks, and I accept that.

Separately, IDrawingAttribute probably exists in more than one imported namespace. I add a using alias that points it at Phx.Components.Business so the name resolves in one place, and no call sites need to change. Tests should cover three things. Importing a module with a duplicate Id is rejected with the information-icon message. Error reports show an OK button with the error icon. IsStartWithRowRangeMarks returns false for null and for every existing module type.